The dialog glue code in Module1 calls its MFC-style helpers through short, meaningless names such as aun, atc and ath. A reader of the size handler, the data-exchange hook or the several "get the hosted form" accessors cannot tell what any call does without finding the helper's body first. This slows review and makes mistakes likely when dialogs are added or changed. The wanted outcome is that these call sites read plainly: resizing, data exchange and getting the WinForms control from a control site each say what they do. Nothing about the program's behaviour should change.

Right now this file reaches the shared helpers only through opaque names. azf, the size handler for CControlPanelDlg, first calls aun on the window and then repositions its hosted control. bfb, the data-exchange hook for CMaterialListDlg, forwards to atc, which has an empty body. The accessors for the control panel, HDR sky, layers, lights and material list forms each null-check their controlSite and then cast the result of ath to the specific form type. These helpers are being given descriptive names across Module1's partial files (atc, for example, becomes WndDoDataExchange, and the other partials already call WndOnSize and ControlSiteGetControl), so this file has to follow, or it will stop compiling.

Renaming each call site is better than adding forwarding aliases that keep the old short names alive. Aliases would leave two names for one helper, and the goal is to get rid of the unreadable ones. The renames are mechanical: the arguments, the casts and the null checks around the ath calls stay exactly the same. One thing I need to watch is that the surrounding code still uses other short names, such as bae, bfc and azf itself. I leave those alone, because changing them falls outside this set of helpers.

There is nothing new to test for behaviour, because none of the logic changes. The real check is that the whole project builds with no remaining references to aun, atc or ath. After that, a quick smoke test is worthwhile: resize the control panel dialog and open each hosted form, to confirm the accessors still return the same controls.